Trim the using directives at the top of this InFalsusPractice source file down to the namespaces it actually relies on. The header pulls in a large set of BepInEx, Harmony, game and FMOD namespaces that the file does not need, which clutters it and hides its real dependencies.

The file opens with a long block of imports: BepInEx and its IL2CPP helpers, HarmonyLib, System.IO.Compression, System.Security.Cryptography, System.Text.Json, many Game.* namespaces, GameIL2CPP, Il2CppInterop.Runtime and its Injection namespace, and FMODUnity. The body probably only uses System, System.Collections.Generic, System.Text, UnityEngine and the Il2CppInterop array types, so the other directives are dead weight. I will keep exactly those five and drop the rest, rather than trying to group or alias them, because unused directives carry no value and obscure which parts of the game API this file touches.

The risk is an extension method or type that resolves only through a removed namespace. That would show up as a compile error, so a clean build of the whole project is the check. Another file drops its unused Game.UI.Common import as well, and it needs the same build verification.